Setting a parameter's long or short label that contains XML-special characters such as &, < or > produces malformed XidML, or fails outright. Separately, changing a parameter's offset crashes with a null reference when no update delegate is attached. Labels should round-trip as the literal text the user typed, and offset changes should work without subscribers.

The offset-change path iterates `UpdateDelegate.GetInvocationList()` to re-invoke only the delegates whose target is an `IXidMLFile`. When nothing is subscribed, `UpdateDelegate` is null and the call throws. A plain null guard in front of the loop is enough. If there are no delegates, there is nothing to notify. I'll keep the existing filtering so the parent's `UpdateSubParameterDelegate` is still skipped.

For the labels, the long label is rebuilt by string concatenation into `"<LongLabel>...</LongLabel>"`. The short label is passed straight to `InsertAfter` / `PrependChild`, which probably treat the value as markup, although that still needs a look. Either way, raw text containing `&` or `<` yields invalid XML. I'll escape the value with `System.Security.SecurityElement.Escape` at each point where it is turned into XML. That is smaller than moving to proper element construction. Escape handles `&`, `<`, `>`, quotes and apostrophes. I need to check that reading the label back un-escapes it, so nothing is double-encoded. Tests should cover three things: a label with ampersands and angle brackets survives set-then-get unchanged; the ShortLabel lands in the right spot both with and without a Documentation node; and an offset change with a null `UpdateDelegate` does not throw.